The work estimate for a compared table pair still runs on the old key description: per-side key columns and key intervals that no longer match how rows are read. Each side now reads its rows through its own SELECT, built from the compared column pairs with the key columns first, possibly through a key index. The estimate should use that same query, assume the whole key range is read, and report its totals to the pair's progress tracker. Otherwise progress bars and cost figures come from data the compare no longer uses.

Today Estimate walks the first ColumnsIndexCount shared column pairs. For each side it takes the key from table.TableKey.Keys[i].GetColumnKey(). It scales a fixed-point width from compPair.IntervalWidths[i], using the interval End for the source and the interval Start for the target. It takes the byte width from ActualMaxBytes when the key IsOrdered and from GetAvgBytes of the result type when it is not. The width feeds OrderByOffsets, DataSize and either AllSharedSize or the per-column compare offset. The per-side cost decides "read through an index" by checking TableRef.EntityRef and casting it to SqlIndex. ComputeTotalWork walks TableKey.Keys and IntervalWidths again, and the two results land in Estimation.TotalStepsWork1 and TotalStepsWork2.

None of those inputs describe how rows are fetched anymore. Each side's rows come from its Query. That query's column list follows the compared pairs, and the key columns come first, ordered the same way on both sides. Its Parent is the key index when one was chosen. The key intervals have no counterpart there, because the whole key range is read. So I replace every key and interval lookup with table.Query.Columns[i]. Each side's orderWidth becomes the full 1024, so the shift by TableSideFinalizationWork (10) returns avgBytes unchanged. The source/target asymmetry between End and Start disappears, since both sides read everything. I keep the fixed-point arithmetic rather than simplifying it away. The offsets stay on the same 1024 scale, and whatever consumes OrderByOffsets keeps its meaning.

"Ordered" now means Order != SortOrder.NotApplicable on the query column. The measured width becomes MaxLength, which is nullable. I use GetValueOrDefault, so an ordered column without a length contributes 0. That matches what a fixed-size type already gets from GetAvgBytes, and it avoids an exception. The index test becomes "Query.Parent is Index", and IsClustered is read off that Index. A plain table parent falls into the sort branch as before, and a non-clustered index still adds 20.

Indexing Query.Columns by i relies on every key pair producing exactly one reader column ahead of any multi-column pair. The builder puts the keys first, but some pairs read several columns, for a checksum or sql_variant properties. That assumption needs a look for key types that might expand, and it matters in both Estimate and ComputeTotalWork. The comment at the top of Estimate should say that the query columns, not TableKey.Keys, must hold at least colCount entries.

The totals go to compPair.Progress. LeftTotal and LeftAdded are both set from the source-side work, and RightTotal and RightAdded from the target side. This keeps the tracker's added amount in step with its total from the start. The ordering still matters. ComputeTotalWork adds to sizes the loop has just summed, so it must run after the loop. Other readers of Estimation.TotalStepsWork1 and TotalStepsWork2 probably need to move to Progress as well. I also need System.Collections.Generic for the List of query columns in ComputeTotalWork.

A test should build a pair with a 200-byte ordered key. It should find 1024 in both sides' OrderByOffsets and 200 added to DataSize and AllSharedSize on each side. An unordered key should fall back to GetAvgBytes and record its own compare offset. An ordered key with no MaxLength should contribute nothing. A side whose query parent is a non-clustered index should get the 20-per-row offset, and a clustered index or plain table should not. Finally, the Progress totals should equal ComputeTotalWork for each side.